The feature-handling code still refers to old enum member names: MapInterface.ImplementedMask.Function_WriteMessage and IMExceptionType.IMFeatureNotFound. These members have been renamed to WriteMessage and FeatureNotFound. The code needs to use the current names so it builds and keeps working as it does now.

In the update path, the code casts the new geometry to LineString and removes duplicate adjacent vertices. If any were removed, it checks whether the map interface supports writing messages, tested through ImplementedMask.Function_WriteMessage, and then writes DuplicateAdjacentVerticesRemoved. If the feature to update is missing, it throws an IMException of type IMFeatureNotFound. Both enums now use the shorter names WriteMessage and FeatureNotFound. The sibling handler also moves to ImplementedMask.WriteMessage and to MapLogic.Members.DigitizePoint. So the fix here is purely a rename to match, with no change in behaviour.

I am not adding compatibility aliases on the enums. Every caller should use one set of names. Other callers of Function_WriteMessage or IMFeatureNotFound probably still need a look. The existing comment warns that the LineString cast throws for other geometry types. That stays as it is because it is out of scope. A test should confirm that the message is written only when WriteMessage is reported as implemented, and that a missing feature raises FeatureNotFound.